Under Mono, the page tab buttons in the report view show as blank rectangles. The buttons are there and clickable, but no page name is drawn on them, so users cannot tell pages such as "Overview" and "Details" apart. The tabs should show their page names on every platform, and a test should catch it if the names ever stop being drawn.

CustomTabButtons builds one plain Button per page name. Each is sized to the measured text width plus 20, and its height is taken from panel.ClientSize.Height. Mono draws no text on a plain button shorter than 22 px, and the tab strip is shorter than that, so the names disappear. I could make the strip taller, but that changes the layout on every platform just to work around one renderer. I would rather build each tab as a RadioButton with Appearance.Button, AutoCheck off so our own click handling still decides which tab is active, and TextAlign centred. It looks like a button, and Mono draws its text at small heights. The click wiring and the other code that touches these controls need a look, to confirm nothing relies on their being Button specifically.

The test should check what the user sees, not just the Text property. In the existing broken-file test I gather the controls inside the "panel" FlowLayoutPanel of customTabButtons1 and customTabButtons2. I assert their texts are Overview, Overview, Details. Then, for each one, I render it with DrawToBitmap and check that some pixel inside a 3-pixel inset differs from BackColor. The inset skips the border. The failure message gives the text and the height, so a regression points straight at the size.